The hunting tests check each step on its own, and each step starts from state the test injects: raw venison put straight into the inventory, a deer spawned already dead and marked as killed by the player, and the knife forced into the player's hand. Nothing checks that the steps work together through real player input. I want one test that plays the whole loop from inputs alone. It must confirm that a pistol shot at a reserve deer does not kill it and a sniper rifle shot does. Then the player skins the deer with the knife and sells the venison at the camping store for money and levelling XP.

Right now the coverage is split three ways. TheCampingStoreBuysMeatForMoneyAndLevellingXp adds two "Raw Venison" to VHud_Mod's inventory by hand, teleports to the store, sells one, and checks for 10 more money, one venison left and a levelling entry. ASniperRifleTakenFromTheInventoryIsAllowedInTheReserveAndPutAwayIsRefused looks for the "not allowed" subtitle. TheHuntingRingSkinsADeerTheKnifeKilled builds a dead deer with GameState.CreateEntity, sets its Health to 0 and its "killer" extra to the player handle, writes the knife hash into the player's "weapon" extra, and then only checks that the inventory is not empty. Each test passes on state the game would never produce that way, so a break between the steps would go unnoticed.

I'll replace all three with a single scenario driven by the game script. The player stands at the reserve centre with heading 90. A real a_c_deer is spawned 20 m west with the script's ped command, the player holds a pistol with RButton down and fires. I find that deer in GameState.Entities by model and by X below 1110, so the player is never picked up. Then I assert it is still alive. Whether the pistol is refused in the zone or just too weak at that range still needs a look. Either way the test pins the result: the pistol does not kill the deer. Next I switch to "weapon sniperrifle 10", fire again, release RButton and assert the deer is dead. The kill then comes from the real shot, not from a forged killer tag.

For skinning I equip the knife and move to 1.5 m from the deer, still facing it, then open the ring with the same Ring helper and coordinates the old test used. Skinning a deer takes 7 to 15 seconds, so I tick 600. I need to check that 600 ticks covers the longest case at the runner's tick rate. The old test used 700, so that is worth confirming. Instead of "not empty" I read "Raw Venison" and require it to be between 1 and 3. That states what a skinned deer should yield and fails if no venison appears.

The sale reuses the old store input sequence, now reached after the hunt. It teleports to the store, presses E, picks the entry and clicks. The money check stays at plus 10. The remaining count becomes venison minus one. If the yield was exactly 1, the inventory probably drops the key once it hits zero, so I read it with TryGetValue and treat a missing key as 0. The levelling check still reads the file from bct.ahx(), a helper whose name is unclear, and looks for "Leveling System/Leveling".

I'm dropping the separate check that the sniper rifle taken from the inventory is allowed and that putting it away shows the "not allowed" subtitle. The new test no longer checks that subtitle text, so that exact message loses coverage. I accept that for now in favour of checking results. If the message matters on its own later, it can come back as a smaller test. The combined test also needs RadialMenu in the GameRun type list, since the ring is used.

No production code changes. The test should pin down that the pistol leaves the deer alive, that the sniper kills it, that skinning gives 1 to 3 venison from a real kill, and that selling one gives exactly 10 money, leaves one fewer venison and writes levelling progress. The test name names the sniper rifle over the pistol, the knife and the sale at the camping store.